Two tests in the terminal test suite fail now and then for timing reasons alone. The duplicate-stamp test expects the one-minute tolerance to reject a second quick stamp, but whole-minute counting lets a minute boundary slip between the two stamps. The automatic-exit test can miss its check when the minute turns over while it waits. Both should pass reliably at any time of day.

SecondaTimbraturaEntroLaTolleranzaRifiutata stamps "ABC123" twice and expects the rejection message "2 timbrature stessa persona in 1 min.". The tolerance counts whole minutes, so if the first stamp lands at the end of one minute and the second at the start of the next, the gap can look like a full minute and the second stamp is probably accepted. I set Form1.TolleranzaMinuti to 5 before stamping. Two back-to-back stamps can never straddle five whole minutes, and the expected message becomes "... in 5 min.". I'll check how the tolerance is reset between tests so the 5 doesn't leak into the others.

In the TerminaleRegoleTest case, UA1 is set to a fixed minute before Timer1 starts. Attendi then waits up to 3 for "23:59:00" to appear in FileOggi. If the clock rolls into the next minute in that time, UA1 no longer matches Now, the timer's rule likely never fires, and the wait times out. Rather than touching the timer logic, I refresh UA1 to Now's "HH:mm" inside the polled condition, so it always matches the current minute. The assertions on the resulting rows stay the same.